The XP slider's public methods take a parameter named just `a`, and the doc comment on `Set_Slider` refers to it by that letter. Readers of call sites and tooltips can't tell what the value means without reading the body. The parameter should have a descriptive name in both `Set_Slider` and `IncSlider_Decreaser`, and the comment should match. The same one-letter naming in the rewarded-ad callbacks should be cleaned up too. Behaviour must not change.

Today `Set_Slider(float a)` adds `a` to `XP_Counter` and `a * Length_Slider` to `Inc_Slider` when `F_InC` is true. Otherwise it subtracts both. Either way it then rescales `Slider_Loading` and repositions it so the left edge stays fixed. `IncSlider_Decreaser(int a)` always adds, despite its name, and then clamps at `Max_SliderLeng`. In both methods `a` is an XP quantity that `Length_Slider` converts to bar units. The doc comment already says so, but "a" conveys none of it. I'm renaming it to `amount`. It is short and fits both the growing and shrinking branches. A name like `xpDelta` would suggest a sign the value doesn't carry, because the direction comes from `F_InC`. I'm leaving the method names alone, even the misleading `IncSlider_Decreaser`. Renaming a public method could break inspector-wired events or other callers, and that needs a separate look.

Renaming a parameter is purely local. Positional call sites are unaffected. Only callers using named arguments (`a:`) would break, so I'll search for those. The doc comment wording changes to say `amount`, and its line wrapping shifts slightly.

In the ad helper, the three `ShowRewardedVideoAd` callbacks name their argument `a`, `b` and `c`, though each is the same ad model. I'll call all of them `adModel`. Each lambda has its own scope, so reusing the name is legal. The result should be identical logging and the same `Complete_Video` call on reward. No new test is needed beyond confirming it compiles and that slider growth, shrink and clamping behave as before.